The account listing form reads the ledger's level lengths through an explicit `.Item` accessor on `LaActual.Nivells`. This ties the form to one kind of collection. It should index the levels directly, so the combo and the report parameters behave exactly as before even if the level settings are held another way.

Today the load code loops `i` from 1 to `LaActual.NivellsQuants` and adds `LaActual.Nivells.Item(i - 1)` to `comboNivells`, because `Nivells` is zero-based. At listing time `LaActual.Nivells.Item(0)` goes to the report as `pNivell0`. The explicit `.Item` only compiles while `Nivells` exposes a public `Item` member. Plain indexing with `Nivells(n)` works both for a collection with a default property and, probably, for an array, which has no directly callable `Item`. So I switch both reads to direct indexing rather than adding some wrapper that keeps `.Item` alive. The same move is needed wherever `Nivells`, `Periodes` or `PeriodesAny` are read through `.Item`, as in the costs sums-and-balances listing. Some forms also change bare `Left` to `Strings.Left` next to `Nivells`. Other callers across the project still need a look.

Behaviour should not move. The `i - 1` offset, the default selection of the deepest level, and the failure modes all stay as they are. With zero levels the combo stays empty, and `CInt(comboNivells.Text)` throws on non-numeric input. A check should confirm three things: the combo lists the same level values in the same order, its count equals `NivellsQuants`, and `pNivell0` carries the first level's length.